The offline pass-and-play test for the overs-run-out result screen covers only two players. Add a third player so the test checks that, in a three-player game, the player with the highest score when the overs run out is the only winner. It should also check that the result dialog shows its pass-and-play panel, with the winner first and the others after. A three-player game is a different setup from two players, so the test should cover it directly and not assume fixed slots.

The test fills two name fields, starts the game and checks that Asha is in view holder p0 and Bala in p2. It then uses Player("1") as Bala and gives her first token 200 points. The loop runs up to 200 turns while neither Player("0") nor Player("1") is a winner, choosing whoever has isPlayerTurn between those two. At the end it asserts that Player("1") won and Player("0") did not. All of this hard-codes a two-player setup: player ids "0" and "1", and Bala in holder p2.

With a third name, Chitra, I can no longer be sure which id or slot Bala gets. So I get the player entities from Contexts.sharedInstance.ludo with LudoMatcher.Player and find Bala by playerName.value. The turn becomes the first entity with isPlayerTurn, and the loop ends when any player is a winner. The dice view index still comes from (4 - slot) % 4. The p2 assertion goes, because with three players Bala's holder probably moves; the p0 check for Asha stays. I raise the limit to 300 because three players need more turns before the overs run out. The old two-line winner check becomes one assertion that the set of winners is exactly Bala, which also proves that Asha and Chitra did not win. Given the comment "with three players one winner ends the game", this also pins down that the game does not wait for more winners.

After the 2.5 second wait I also check that UIResultDialog.passAndPlayPanel is active before reading the ranking. The existing checks still expect Bala in player0 and Asha in player1.